In the report header row that holds "Erstellt am:", the print date cell (Druckdatum) is set up differently from every other cell in the header. The header is probably rendering that cell out of line. The date cell should lay out consistently with its neighbours so the printed header looks tidy.

In the header row, every cell is built through InitCell with a width, a font, a small integer argument, an alignment and borders. The "Gz UN: ", "Gz AG: " and "Erstellt am: " cells all pass 1 for that integer. The date cell, which shows _printHeader.Druckdatum.ToShortDateString() in FontInfoItalicTitle, passes 2. I have not yet confirmed in InitCell what that argument controls. Because it is the only outlier in the row and its neighbour shares the bordered frame (bordersTopLeftBottom paired with bordersTopRightBottom), it is probably the reason the date cell looks inconsistent.

The smallest fix is to pass 1, like its siblings. I am keeping the width of 100, the italic font, the TopRight alignment and the borders as they are, so only this one setting changes. Widths and borders could also be reworked, but nothing points to them. I should check InitCell to confirm what the argument means. After the change, the printed header should show the date cell lined up with the "Erstellt am:" label, and the other rows should look unchanged.